Several of the database helper extension methods on IDbConnection build their SQL in a needlessly roundabout way. They declare a command string as empty and then reassign it, and a few of them copy the finished string into a StringBuilder only to call ToString on it. The extra steps add noise, allocate for no reason, and make the query-building harder to read and review. I want these helpers tidied so each query is built once and passed straight to the database call. What every method sends to the database, and what it returns, must stay exactly as it is.

In this group of helpers (getDatabaseNames, existDatabase, the cached table-existence check, both existColumn overloads, createDatabase, getTableNames) each method starts with a cmdText variable set to string.Empty. The next line overwrites it with a string.Format result, or, in the two-argument existColumn, with a literal. In getDatabaseNames, existDatabase and the table check, that result then goes into a new StringBuilder with capacity 128 via Append, and sb.ToString() is what reaches OpenDataTable or ExecuteScalar. The StringBuilder does nothing: a single Append followed by ToString gives back an equal string. The empty initial value is dead, because it is overwritten before anything reads it.

There is no bug here, only noise, and noise in code that builds SQL by concatenation works against us. The values reach these queries through escapeLiteral and escapeIdentifier. Anyone reviewing that escaping has to read past the extra layers to confirm the string that runs is the formatted one. Collapsing each method to one declaration initialised from string.Format, passed straight to the call, makes the executed text obvious at a glance.

I keep every format string and every escapeLiteral or escapeIdentifier call character-for-character. That includes the extra Replace calls that escape % and _ in the LIKE prefix for getDatabaseNames. The explanatory comments stay too. I considered moving to parameterised commands, since the escaping helpers hint at that direction. That changes behaviour and depends on how OpenDataTable and ExecuteScalar handle parameters, which I would need to check first, so it does not belong in a readability cleanup. For the two-argument existColumn, which runs "SELECT database();" through a temporary variable, I inline the literal into the ExecuteScalar call. It has no formatting and nothing to escape.

Edge cases follow from the semantics staying the same. An empty prefix in getDatabaseNames still gives LIKE '%' and lists every schema. existDatabase and the existence checks still compare ExecuteScalar against null. createDatabase still uses CREATE DATABASE IF NOT EXISTS with backtick quoting. I leave the table-check cache logic untouched, including the early return true and the clear-when-over-30 rule. Null arguments behave as before, since escapeLiteral still receives the same input. The StringBuilder was only ever wrapped around a finished string, so dropping it cannot change any of these paths.

Once the three StringBuilder uses are gone, nothing else in the file appears to need System.Text, so I drop that using. I still need to confirm no other method in the file refers to StringBuilder or Encoding before I do. No public signature changes, so callers in other files are unaffected.

A test should pin down that each helper sends exactly the same SQL as before. A fake IDbConnection that records the command text passed to OpenDataTable, ExecuteScalar and ExecuteNonQuery would let me assert the exact strings. I would cover a prefix containing a quote, a % and an underscore, and an identifier containing a backtick. I would also assert the return values when the fake returns null versus a value.